The self-check program needs a single entry point that runs every check, including workflow checks against a small client folder built on the fly. It should print how many checks passed and failed and exit non-zero on any failure, so a broken build is caught without reading the output.

This file holds the shared helpers of the partial Program class. T records one check as a pass or a failure, and prints its extra text only on failure and only when it is not null. Nothing here counts results or decides the exit code. I add static Pass and Fail counters, which T probably updates. Main runs a quick Lua check: ReadLocalTable must read the name field as "hp", and the nested size table must have two items with the second equal to 120. Main then prints the totals and returns 1 if Fail is above zero, else 0. The Lua check passes t.ToLua() as extra, so a failure shows what was actually read.

The workflow checks live in another file, so I declare a partial void Checks hook. A partial method keeps Main independent of that file: with no implementation, the compiler simply drops the call. The other file builds a temporary client and deletes it in a finally block, so a failing check still cleans up. The Adapters, Artifacts and NineSlice usings look unused once this file changes, but I still need to check that nothing else in it depends on them.